When a usage-feedback rating is submitted and the insight's relevance score is recalculated in the same unit of work, the new rating is ignored. Until a later recalculation happens, the score is stale. The just-submitted rating should count toward the recalculated score right away.

RecalculateRelevanceScoreAsync reads tags and feedback for the insight straight from the database with ToListAsync. A query like that only returns persisted rows. So if a caller adds a new InsightUsageFeedback to the context and then asks for a recalculation before SaveChanges, RelevanceScoreCalculator.Calculate never sees that feedback. Saving first would work, but then every caller has to save twice or get the order right. I would rather fix it here by loading the persisted feedback into the context and then reading from the local view, filtered on InsightId. The local view includes both the loaded rows and the ones added but not yet saved.

Tags keep the old database-only read, and the comment should say so. Rows marked for deletion probably drop out of Local, which seems fine. A test should submit feedback and check that the score moves without a separate save.